The radio can be built, but nothing lets the player call traders with it. The player should be able to open the radio's menu and pick a message, its options and how fast the traders should come. Then they send the request and see whether its call can be made. The call itself should not happen instantly on a button press. A colonist at work should walk to one of the colony's radios and spend the message's call time there. The price should then be paid and the traders should arrive with the chosen options. That way the radio fits the colony's job system like other machines.

NpcJobBuildComponentAction already covers a range of work a colonist does at a build component. Each kind has a TYPE entry, and a switch maps it to an NPCJOB_ICONTYPE. Another switch gives the work duration, for example WORK_TIME_BUTCHER, half a component's build time for destruction, or a space program module's BuildTimePerStep. A third switch decides on each tick whether the work is finished. There are also static search functions, like the one for CHANGE_STATE, that walk the build components and return the first valid JobSelectInfo built by CreateJobSelectInfoTarget. Nothing here knows about radio calls. A request sent from the radio menu would therefore just sit there, because no colonist ever goes to make the call.

I want a new MAKE_RADIOCALL type that fits into the same three switches rather than a separate job class. The radio is a build component, the colonist stands at it for a while, and then something happens once. That is exactly the shape these actions already have. NpcJobManager gets a "make radio call" section in the machine operator block, next to reload. It sends the result through SendNpcJobBuildComponentAction just as the other sections do. I also need an icon entry in NPCJOB_ICONTYPE, which still needs to be checked and added.

The question of which call to make belongs in one place. I add a private static GetRadioCall(ownerID). It asks AIRadioMessageManager.GetMakeRadioCallFirstID for the owner's first pending call and only accepts MAKE_CALL_RETURN_TYPE.VALID, so calls the colony cannot pay are skipped. It then fetches the info from that owner's controller in AIPlayerRadioMessageControllers. The duration, the completion and the search all use it. That means the job only exists while a valid call exists. The duration comes from the message's AIRadioMessageInfo.TimeCall.

There are several edge cases. The state can change between choosing the job and finishing it: the player withdraws the request, or the coins leave the stockpile. So at the end of the work I look the call up again instead of keeping an ID from the start. If it is gone, the job just ends and returns true without sending anything. For the same reason the duration falls back to 0 when no call is found, as the space program case does. Completion waits for isTimeOver and then calls NT_SendAIPlayerRadioMessageCalledServer with the owner and the call's ID. Payment and the traders' arrival are presumably handled there, but I still need to check that. The search only considers radios in MainManager.BuildingManager.BuildComponentsRadioComponent with the colonist's OwnerID. It returns JobSelectInfo.Null() early when there is nothing to call, so that list is not walked for every colonist on every search. CHECK_TYPE.NORMAL handles reachability and reservation the same way as the other targets. This should also keep two colonists from doing the same radio call at once, though that needs verifying.

Outside this file, the build component menu needs the radio panel. PlayerBuildComponentController shows and reinitialises it when the selected component is a BuildComponentRadioComponent. The panel itself lets the player choose the message, options and time steps and then send or withdraw the request. Its buttons only send the request or its withdrawal. The call itself stays with the colonist job.

A test should cover the whole path in a started game. Put coins on a stockpile, build the radio, choose two options and both time steps, and send the request. The menu should list it as callable. Then let time run until a colonist makes the call. The full price must leave the stockpile, the traders must arrive with exactly the chosen options, the request list must be empty afterwards, and the message's cooldown must show.